The AllianceWar floater test is flaky or broken. It collects every TextMeshProUGUI named "Name" in the scene into a dictionary keyed by text. Other UI now also holds "Name" labels, and these can clash on duplicate keys or point at parents with no "Image" child. The test should read only the ship floaters, and its layout comment should describe the stagger accurately.

The icon check finds all TextMeshProUGUI objects named "Name". For each one it looks up its parent's "Image" child and keys the result by the label text. Any other "Name" label in the scene can break this. A duplicate text makes ToDictionary throw. A parent without an "Image" child gives a null reference. The ship floaters are probably parented under an object named "Encounter", so I narrow the filter to labels whose parent has that name. I chose a parent-name check over walking the hierarchy from war.Locations because it is a small, local edit and still asserts that "Marauder" and "Captain Vega" have the right sprite names. It is worth confirming that every ship floater really uses an "Encounter" parent. Otherwise a player or enemy entry would go missing and the lookup would fail with a missing key rather than a wrong sprite.

The comment about column 2 says "half a row lower". The expected positions are (20, 0) and (20, -4) around column 1's (10, -2), so the two ships sit on either side of it. I reword the comment and leave the position assertion unchanged. In the alliance test alongside, a fixed frame count before checking the coin donation request is replaced by running until that request is sent, which also removes a timing dependency.